The command that lets a user pick the owning package or document template is full of casts that do nothing. Arguments are cast to ViewModel, to IEnumerable<Filter> or IEnumerable<ViewModel>, to object and to ConditionBase, even when the value already has that type or converts to it implicitly. CombinedCondition is even cast to itself. These casts hide what the code does and make it tiring to read and review. The neighbouring command classes have the same clutter. The code should read cleanly, and what the selection dialog does must not change at all.

Right now the Execute method builds a type filter, asks ViewModelService.ExecuteOperation for a SelectElementDialogModel, and expands the browser to OwnerEntityId when that id is set. It then shows the dialog and returns if the dialog is cancelled. On a selection it reads the element's Name through reflection and sets the owner id and NewlySelectedPackageName. GetTypeFilter puts together a CombinedCondition from two IsOfType predicates, one for IPackage and one for DocumentTemplate, and wraps it in a Filter on IElement with CollectionName "*". Nearly every call site carries an explicit upcast. The view models are cast to ViewModel, the Filter array to IEnumerable<Filter>, the list of view models to refresh to IEnumerable<ViewModel>, the selected element to object for GetValue, and each PredicateCondition, and the combined condition itself, to ConditionBase. The local combinedCondition is already declared as CombinedCondition, so casting it to CombinedCondition only adds parentheses.

All of these are identity or reference upcasts that the compiler would insert on its own. Removing them leaves the same calls bound. The one thing I need to watch is overload resolution. If ExecuteOperation, ShowDialog or ExpandSelectElementBrowser had several overloads, a cast could be what picks one of them, and without it a different, more specific overload might win. I still need to check those signatures before I take the casts out. If a call turns ambiguous, or binds to a different overload than before, I keep that one cast. The cast on the result of ExecuteOperation, to SelectElementDialogModel, is a real downcast and stays. The (string) cast on GetValue stays too, because GetValue returns object.

I'm only removing casts, not refactoring more, such as swapping the reflection lookup of Name for a typed interface. That would change behaviour, and it would change what happens when Name is missing, in which case GetValue on a null property throws. The other command classes have the same pattern, so I clean them up the same way. That includes the stereotype selector, the history-entry dialogs, the GotoDefinition command and the position arithmetic that casts num to long. In the lambda passed to ShowDialog, dropping the DialogCallback cast depends on the delegate type still being inferred from the parameter.

No new behaviour calls for a new test. What matters is that the project still compiles with no new warnings or ambiguity errors, and that the existing tests for these commands still pass. One test should check that choosing a package sets both the owner id and the name. It should also check that a cancelled dialog leaves both unchanged, and that the filter still admits exactly IPackage and DocumentTemplate.